In the credits setup, the local variable `numAdded` holds the number of children the layout group already has before any credit lines are cloned. The name suggests a running count of added clones, which misleads readers about the sibling-index math. It should be renamed to describe what it actually holds, with no change in behaviour.

In `Start`, the variable is read from `_layoutGroup.transform.childCount` before any credit text is instantiated, so it holds the number of children that existed at the start. Each clone then goes to sibling index `childCount - numAdded`. Because the clone is parented under the template's parent, it is already counted in `childCount` at that point, so the index works out to the number of clones inserted so far, including this one. The comment says clones keep entry order ahead of the pre-existing children; the entry order holds, though the clones land after the first pre-existing child. The name `numAdded` suggests the opposite of what it holds, and a reader could "fix" the arithmetic based on that wrong reading.

I will rename it to `initialChildCount` at the declaration and at its one use inside the loop. I am not touching the formula or the comment, and I will check that nothing else in the file still refers to the old name. The result should compile and behave the same, with the credits appearing in the same order as before. There is nothing new for a test to pin down.